The RemoteClient state code still points at the Login and Definition types in the old VideoOS.RemoteClient.Common namespaces. Those types now live under VideoOS.AccessControl.Common, where the authentication kinds carry different names. The state handlers should build against the relocated types.

The factory that builds a StateHandler switches on AuthenticationType, imported from VideoOS.RemoteClient.Common.Login. The Basic case uses server address, user name and password. The Windows case adds the domain name. The Current case uses only the server address. With the login types moved to VideoOS.AccessControl.Common.Login, the old using no longer resolves. In that enum the username/password member is named Simple and the current-user member is WindowsDefault, so the case labels must follow. I am keeping the handler constructors, and each branch's arguments, exactly as they are. Only the symbols change.

The sibling state files need the same namespace swap for Definition. One file fully qualifies RegisteredServiceTypes through Common.Definition, so it must become AccessControl.Common.Definition. The comment inside the switch still mentions Basic, Windows and Current. It probably deserves rewording, and the rejection of other values needs a look. A test should confirm that each renamed value picks the constructor its old counterpart did.